Holding the zoom-in button shrinks the camera's orthographic size with no lower limit, so it can reach zero or go negative, which breaks the view. Zooming in should stop at a sensible minimum size and keep the camera usable however long the button is held.

Right now the update loop adds -1 × _zoomDirection × 0.2 to _camera.orthographicSize every frame while _zoomDirection is 1 or -1. Nothing clamps the result, so holding zoom-in keeps subtracting 0.2 per frame. The size passes zero and goes negative, and the scene inverts or vanishes. The existing comment even admits there is no lower limit. I'll add a minimum constant of 1 next to DEFAULT_ORTOGRAPHIC_SIZE and assign the result through Mathf.Max against it. That is simpler than adding an early-return guard before the increment. It also can't overshoot, because the clamp is applied to the value being assigned. Zooming out stays unbounded, as it is today.

A test should hold zoom-in long enough to drive an unclamped size past zero, then assert the size is still positive. Starting from 5, about 25 frames of zooming would reach zero, so holding through a 60-frame wait is well past that point. Reading the size back from the editor's stats and checking it is greater than zero covers this.